The courier-transport list query is split up. Its request type with its courier code, settled flag and date and hour bounds is declared away from its handler, and the handler is a partial class spread over declarations. I want the request and its handler in one place as one complete class, so the query is easy to find and change.

Right now `GetAllCourierTransportQueryHandler` is an `internal sealed partial` class that handles `GetAllCourierTransportQuery`, but neither the request type nor the rest of the handler lives beside it. The same split appears in the other list handlers (`GetAllCourierQueryHandler`, `GetAllMenuCategoryQueryHandler`, `GetCourierItemsQueryHandler` and others). I could leave the partials as they are. Instead I'll declare the request next to the handler, as a public class deriving from `FilterModel` with `CourierCorrespondentCode`, nullable `IsSettle`, `FromDate`, `ToDate` and string `FromHour` and `ToHour`, and drop `partial` from the handler so it is a single class. I'll add a short summary on the request saying what it narrows.

The file no longer needs `using MediatR;` if a global using supplies `IRequest` and `IRequestHandler`. That is probably the case, but I still need to check it before the build breaks. Any leftover partial declaration of this handler or second definition of the request elsewhere must go, or I get duplicate or mismatched types. The handler is now non-partial, so its constructor and `Handle` have to sit in the one class. A test should send the query through the mediator with all optional fields null and with each set, and confirm the handler resolves and returns a wrapped `ResultSet<CourierTransportDto>`.